When a call times out in AS_ApplyUpdates or EjecutarSQL, the component rebuilds the connection and quietly sends the same request again. The server may already have applied the delta or run the statement, so it can happen twice. A timeout should reach the COM client as an error, never as a resend. Each channel that gets replaced should also be shut down instead of left open.

Today, when the TimeoutException handler in AS_ApplyUpdates catches a timeout, it calls InicializaServer and then calls com.AS_ApplyUpdates again with the same arguments, mapping a null result to DBNull.Value. EjecutarSQL does the same with com.EjecutarSQL. A WCF timeout only means the client stopped waiting. The server may still be working and finish the request, so the retry can apply a delta twice or run a non-idempotent statement twice. The fix is to keep the rebuild so the next call gets a working channel, then throw a COMException built from the exception type name and Message, as the other failure paths probably do. I am not adding a "did it apply?" check, because the server offers nothing to answer that. Set_Appserver also swaps in a new channel without closing the old one, and after a timeout that channel is probably faulted. I will call Abort on it through IClientChannel rather than Close, because Close on a faulted channel throws. The null check covers the first call, when com is still empty.

To test this, I reach com by reflection, cut its OperationTimeout to one second, and make the server's first console line stall for two seconds. Each test asserts a COMException whose message ends with the inactivity text, and that the server logged the operation exactly once.